The Platinum Pro table code written for the 4.06 controllers does not build against this shared constants module, because it uses names the module does not define. It needs the output codes these controllers add after the eighth variable heater (three variable air augers and five fogger outputs), the names the 4.06 history view uses for its level and temperature items, the vent and curtain types of the vent and curtain levels table, three relay mode bits, and the count of grid columns a history chart joins into its X axis label. Values that existing tables already rely on must not change.

Right now the output enum ends at VARIABLE_HEAT_8, and the history item enum holds FEED = 14, WOD = 20 and a TEMPERATURE member, but no LEVEL and no TEMP. Nothing here names vent types, relay mode bits or chart axis columns. The 4.06 tables refer to all of these, so the Platinum Pro table factory cannot be built or exercised until they exist.

I add the three air augers and five fogger outputs at the end of the output enum, after VARIABLE_HEAT_8. Because they take implicit values, putting them anywhere else would shift every member after them and break code that already stores those numbers. TEMP is an alias set equal to TEMPERATURE instead of a new value, so both names give the same item. LEVEL gets 15, and I still need to check that no other member already uses 15. VENTMODES is a Short enum whose members take the Relays code of each device's open output: four curtains, tunnel, attic and the two variable speed inlets. Reusing the relay codes keeps one numbering instead of adding a second one that could drift. The mode bits are plain Byte constants of 1, 2 and 4. ChartColsForAxisX has only LINEAR = 1 for now, because that is the only case the charts need.

Other constants modules probably need similar additions for the same tables, and the call sites in those tables still need a look. The test I rely on builds the factory for every controller type, several table versions and both AdvanceFeed settings, and creates the table for every menu key. It should finish with no exceptions and should select the expected table class for each model and version.